In JobsBuildTests, two tests build the same Customers/ShowCustomersTable page from the shipped ShowTable definition, and each carries its own copy of the setup: the same CreatePage call, the same table XML, the same table props and the same Process call. Each test should say once, in a single shared step, that it wants that page written as File > New > Page writes it, and then get on with what it checks. If the setup then changes, it changes in one place and the two tests cannot drift apart. What each test asserts stays exactly as it is.

BuildWritesEachPageAsItsAspxAndCodeBehind and BuildHooksUpTheEventBindingsOfAPage both open with the same six statements. They load the application settings, create a PreDefinedPageProperties for "Customers" from the "ShowTable" template, and set DestinationLayoutPageName to "ShowCustomersTable". They then build an XmlTableDefinition for a Customers table with a single String column Name, fill PanelProps.TablePropsList from AppWizardUtils.GetDefaultTableProps, and run a PreDefinedPageBuilder. After that the tests differ. The first sets the namespace and drives the build dialog. The second opens the page's CBF and adds bindings. The long inline XML is the part most likely to be edited in one test and not the other.

I'll pull those statements into a private Sub WriteShowCustomersTablePage in the same class. Its comment will say what it produces and that it matches File > New > Page. Both tests will call it first. One option is to move the setup into the class constructor. I'm not doing that, because other tests in the class, such as the one checking Temp/Shop.dll, probably don't want a page written. A function that returns the PreDefinedPageProperties would also work, but neither test uses the page object after Process, so a Sub is enough. The helper also keeps the AppInfoSettings.GetApplicationSettings call, so the setup still runs in the same order.

The body moves unchanged. The XML string keeps its doubled quotes, and the arguments to GetDefaultTableProps stay the same (True, False, Nothing). The second test still builds the CBF path from Path.Combine(_app, "Customers", "ShowCustomersTable.html"), so the page name in the helper has to stay "ShowCustomersTable". The first test's assertions about the written .aspx and code-behind probably rely on the same name. Nothing outside the file calls this setup, and the helper is private.

The same kind of cleanup is going on in JobsPageTests. There, the inline timer handlers that close MessageBoxForm windows are being replaced by calls to TestWindows.CloseMessageBoxes. That doesn't touch this file. No new test is needed, because the two existing tests are the check. They should pass exactly as before, since each still starts from the same written page. If either fails, the helper has changed what gets written.